This map background code, and code like it across the project, is full of redundant casts: int casts on values that are already int, and truthiness checks written as (bool)(CppClass)x or (CppClass)x when the object already converts to bool on its own. The casts make the code harder to read and hide the real types. The task is to strip the unneeded casts across these files, with no change to behavior, so that block deletion, the image heap setup, the free-block sort and the free-run scan read plainly.

In this file, DeleteBlockHeapImage casts IMGMapUseTexTop+i to int before handing it to DeleteBlock. The stack check is written as (bool)(CppClass)stack. cmpChkTexFree casts ha.num and hb.num to int before comparing them. The used-block marking casts info.texbNum[0] and texbNum[1] to int. The free-run loop casts its upper bound, IMGMapUseTexTop+IMGMapUseTexNum, to int. The loop counter j starts at IMGMapUseTexTop and is already an int, so that sum is probably int too. These casts read like leftovers from a mechanical translation that was careful about integer widths. They do nothing, and they make a reader wonder whether some narrowing is happening.

The fix is to delete the casts and change nothing else. For the object checks, I will lean on the class's own conversion to bool, so (bool)stack is enough. The other files take the same pattern for CppClass-derived types, as in if (!chk), if (m_fire_chr) and (bool)pStrmMan. Before dropping an int cast I need to confirm that the field is really int and not a narrower or unsigned type. Removing a cast from a uint or byte field could change comparison semantics or overload choice. That matters most for texbNum, num, and sizes such as size in dq_title, where size - 200000 going negative behaves differently if size is unsigned. I also need to check that mglib's DeleteBlock has no int-vs-other overload ambiguity.

The same cleanup goes into the other files. No test should see any difference. Map texture block allocation, DeleteBlockHeapImage, and the title and resume paths should behave exactly as before, including when stack is null, which must still leave IMGMapAdr null and IMGMapSize zero.